Across the smartcard crypto classes, APDU instruction bytes are written as bare hex literals, such as 0xB0 for READ BINARY or 0xA4 for SELECT. BER tag numbers are bare too, such as 1 and 0x11 in the card-ID lookup. A reader has to remember the ISO 7816 instruction codes and the card data layout to follow what each call does, and a mistyped byte would go unnoticed. The instruction and tag values should be written with their meaningful names from the existing ISO 7816 and card-data definitions. Wire behaviour must not change.

In this file the binary-read routine sends READ BINARY in three places: the single read when the length fits one block, the loop that reads SM_BLK-sized chunks, and the tail read for the remainder. Each place has two branches. When _hasSessionKey is set, the command goes through RunCommandSM. Otherwise it goes through _pcard.RunCommand and then TESTANS against 90 00. All six calls pass 0xB0 as the INS byte. Further down, the card-ID reader parses a BER tag from a two-byte answer. It compares its Identifier against the literal 1, then looks up a child by tag 0x11 with BERTagType.Application. Nothing tells the reader that 1 is the root of the card-ID structure and 0x11 is the unique-number element.

The other crypto classes have the same habit with SELECT (0xA4), VERIFY (0x20) and READ BINARY. So this is a sweep across the set, and I want the vocabulary to be the same everywhere. The ISO 7816 parser already has an INS enumeration, reachable through SmartCard.ISO7816, which this file already imports. The card data tags probably live in an enum in the Ixrora.Policy.Smartcard.Data namespace. That namespace needs a new using here and in the sibling file that uses it. The third sibling touches only INS values, so it only needs the ISO7816 using.

I could add private const bytes in each class, but that would put the same definitions in several places again. A shared constants class would duplicate what the parser enum already states. Reusing ISO7816Parser.INS and CardDataTags keeps one source of truth. The cost is a cast at each call site: (byte) for the RunCommand and RunCommandSM parameters, and (int) for the tag comparisons and FindByTagFirst. That is acceptable and makes the intent explicit.

The main risk is a value mismatch. Before swapping anything I need to check three things: that READ_BINARY really is 0xB0 in the INS enum, that SELECT_FILE is 0xA4, and that VERIFY is 0x20. For the tags, CardID_ROOT must equal 1 and CardID_UniqNumber must equal 0x11. The condition around the root check is an OR with T.IsConstructed and T.Type == BERTagType.Application, and it stays untouched. Only the literal operand changes. I also should not touch P1/P2, the offset byte splitting, or the Le values. The 0x90/0x00 status-word literals stay as they are in this pass. The underlying enum type matters for the cast: if INS is byte-backed the cast is trivial, and if it is int-backed, (byte) still yields the same low byte for these values.

Both the SM and plain paths must get the same constant so the branches stay symmetric. The session-keyed path in particular builds the wrapped APDU from that INS byte, so a wrong value would break MACing, not just the read.

For tests, the useful check is byte-level. With a mock card I would capture the APDUs emitted by a binary read of a small length, a multi-block length, and a length with a remainder, in both session modes. I would assert the INS byte is 0xB0 and the header bytes are unchanged. For the card-ID path, I would feed a two-byte answer whose first tag has identifier 1, followed by a sequence containing an application tag 0x11. I would assert that the returned data is that element's content, exactly as before.